The landing-dust code in OutroCrusher writes its particle directions as raw pi expressions: a cast of Math.PI divided by -2, and the literal 3.1415927f. These are hard to read and do not match how angles are written elsewhere. The directions should be written in one readable, consistent style, and the emitted particles must not change.

When the crusher finishes falling, the loop steps across the block's width in steps of 4. At each step it emits one P_FallDustA particle aimed at (float)Math.PI / -2f, which is straight up in screen space. It also emits one P_LandDust particle aimed at 3.1415927f (left) if the step is in the left half and at 0 otherwise. The values are correct. The problem is that one is a double-to-float cast expression and the other a bare literal, so a reader has to stop and work out what they mean. I'll use -MathHelper.PiOver2 and MathHelper.Pi. They are already float constants, the same kind of replacement the intro-car explosion loop gets with MathHelper.TwoPi.

Nothing else in the method changes: the loop bounds, the half-width test, the emit counts, the position and the spread all stay as they are. There is no float-rounding difference: the constants are the same float values as the old expressions. So the particle directions won't change. A test, if anyone wants one, would just check that the emitted angles equal the old values within float tolerance.